The data-binding handlers for the parameter list, the row numbering and the pager hold the sender control in a local called `t`. With a one-letter name the long `SetDataBoundString` lines, each with nested casts, `DataBinder.Eval` and encoding calls, are harder to read and review than they need to be. I want that local to have a descriptive name in every handler that uses it, with the same type, the same cast from `sender`, and exactly the same rendered output. This is a readability cleanup only, so no page should look or behave differently afterwards.

Each of the handlers `__DataBind__control5`, `8`, `10`, `13`, `40`, `42` and `43` follows the same pattern. It casts `sender` to `System.Web.UI.DataBoundLiteralControl` and stores it in a local named `t`. It reads `t.BindingContainer` into `Container`, then calls `t.SetDataBoundString` once or several times. Handlers 5 and 10 write a running row number, computed as `(PageNumber-1) * RecordsPerPage + Container.ItemIndex+1`, from `_commonparameterManagerData`. Handlers 8 and 13 fill six slots, 0 through 5. Slots 0, 2, 4 and 5 get HTML-encoded `PARAMETER_NAME`, `PARAMETER_VI_VALUE`, `PARAMETER_EN_VALUE` and `PARAMETER_DESCRIPTION`. Slots 1 and 3 get a URL-encoded `PARAMETER_NAME`. Handlers 40, 42 and 43 write pager numbers: `PageNumber` from a `PagerItem` in 40 and 42, and `MaxPage` from a `Navigator` in 43.

The problem is only naming. `t` says nothing about what it holds, and the `SetDataBoundString` lines are long enough that a short, meaningless receiver is easy to lose. I will rename the local to `target`, because it is the control the handler writes into. That name reads well next to `sender` and `Container`.

I am deliberately not doing anything bigger. The repeated `DataBinder.Eval(...DataItem, "PARAMETER_NAME")` calls in handlers 8 and 13 could be pulled into a local or a helper, and the duplicated handler pairs could be merged. Either would change structure and order of evaluation, and I want this change to be purely lexical. For the same reason I keep the explicit type instead of switching to `var`, and I leave `Container` with its capital letter. Other code may refer to that name, and the bodies use it heavily.

The main thing to check is a name clash. Inside these methods the other names are `sender`, `e` and `Container`, so a new local called `target` does not collide with them. I still need to check whether the class has a field or property named `target`. A local would shadow it without an error, but that would be confusing. Handler 42 differs slightly: `Container` is typed `System.Web.UI.Control` and assigned from `BindingContainer` without a cast, and the cast to `PagerItem` happens inside the argument. I keep that as it is and only change the receiver's name. Every use of `t` in each method has to be renamed together: the declaration, the `BindingContainer` read and every `SetDataBoundString` call. Otherwise the method will not compile.

Nothing outside these method bodies refers to `t`, because it is a local. No other handler signatures, event wiring or slot indices change. The handlers stay public with the same names, so whatever attaches them to the `DataBinding` events keeps working without edits.

To verify this, the page should render the same markup before and after. The row numbers on the first and a later page should still start at `(PageNumber-1)*RecordsPerPage + 1`. The six parameter slots should keep their HTML or URL encoding; a parameter name with spaces or `&` is a useful probe. The pager should show the same page numbers and the same maximum page. A successful compile plus a render comparison on one listing page with more than one page of records should cover all seven handlers.